The progress window helper (Show, CloseWindow, SetProgress) still goes through application-level members such as a context flag, a window manager, a theme in the app configuration and an App dispatch shortcut. The client is no longer organised that way, so the helper no longer fits the rest of the client.

It should keep its behaviour. It stays callable from any thread. It stays silent while the 3D scene is running. It still takes the progress bar colour from the current theme, and it returns focus to the main window when it closes.

Every entry point in this helper queues work through App.Current.BeginInvoke with a bare lambda. Each one first checks App.Context.IsRunning to stay quiet while the scene is up. Show registers the new window through App.Current.WindowManager.AddWindow and colours the bar from App.AppConfiguration.CurrentTheme.ProgressBarBrush. CloseWindow refocuses App.Current.MainWindow. None of these match how the client is put together now. The scene host now lives in GameBase.Instance, and its IsRunning is true exactly when a GraphicsDevice is set. Theming goes through a theme resource lookup.

I'll make the dispatching explicit. That means App.Current.Dispatcher.BeginInvoke with a new Action wrapping each lambda, which keeps the "callable from any thread, runs later" contract the comments describe. The running check becomes GameBase.Instance.IsRunning. That is the same question the old context flag answered, and now it is tied to whether the scene has a device.

For the brush, I'll read "ProgressBarBrush" from ThemeResourceManager.Current and cast it to Brush. That needs the System.Windows.Media and Torridex.Client.Core usings. I still need to check whether that FindResource returns null or throws when a key is missing, because the null guard only helps in the first case. The window is no longer handed to a window manager. It is just created with Owner set and centred on the owner, so ownership alone ties it to the parent. Focus on close goes to MainWindow.Instance, and I still need to confirm that static is always set by the time a progress window closes.

The rest stays as it is. Instance is still replaced on each Show, and Close still nulls it, so repeated CloseWindow calls do nothing. SetProgress still switches the bar to indeterminate at values of 100 or more.

A test should cover these cases:
- With no graphics device, Show puts up a window carrying the given text, and the themed brush is applied when the resource exists.
- With a device set, all three calls do nothing.
- A second CloseWindow is harmless.
- SetProgress(100) flips IsIndeterminate.